Newly created settings buttons in the quick-start controls currently start out in the selected state, so themes style them as selected before the user has chosen anything. A fresh button should start unselected and show as selected only once it is actually selected.

Right now IsSelectedProperty on SettingsButton is registered under the name "Selected" with a default of true in its RadElementPropertyMetadata. So every new button reports itself as selected, and themes keyed on the Selected state paint it that way at once. The doc comment even says a new button starts selected. The fix that fits best is to flip the metadata default to false and correct the comment. Setting the value to false in a constructor would also work, but it would be a local value that looks like an explicit choice, and it would leave the registered default wrong.

The registration uses typeof(ChevronButton) as the owner instead of SettingsButton. I'm leaving that alone here; the comment already notes it. Code that built buttons and relied on them starting selected probably needs a look, and so do any places that explicitly set Selected, perhaps in other files. A test should create a SettingsButton and check that IsSelectedProperty reads false, then set it to true and check that the Selected state is visible.